When a message file has a header (MsgHead), a validation error in one of the Melding element's own attributes is dropped as if it belonged to the header. An invalid date format in tilDatoPeriode on Melding, for example, never appears in the report. Only errors deeper in the content message are reported. Errors on Melding's attributes belong to the content message and should be reported like any other content error, while real header errors are still ignored and counted. Errors reported near end tags should also keep the identifying context of the element they concern.

The validation callback drops every event while innholdsmeldingFunnet is false, unless the reader sits on an Element node named with the message prefix plus "Melding". When the schema complains about an attribute value such as tilDatoPeriode, the reader is positioned on the Attribute node, not the element. The check fails, the event is treated as a header error and it is discarded. Only the Ukjent element in MsgInfo should be ignored, giving an ignored count of "1".

My plan is to record the attribute name when the reader is on an attribute, step to the owning element with MoveToElement, run the same Melding test, then return with MoveToAttribute. The rest of the callback then sees the reader where the error actually is. I could instead set innholdsmeldingFunnet when the node handler reaches Melding. But the callback can fire before BehandleBRILATORMeldingsXmlNode has seen the element, so the flag has to be settled inside the callback. After stepping back, the return for header errors depends on the flag, not on an else branch. In the context-setting part, the blocks for Pasient, Henvisningsperiode, Henvisning and probably the later ones clear the IDs. They should only do that when the reader is not on an EndElement. Otherwise an error reported at an end tag wipes the context it should carry.

In the test I am setting tilDatoPeriode to "31.12.2018" and giving PlanlagtEpisode an explicit end tag, probably so that an end-element position is exercised too. The test should check that the ignored count stays "1" and that the errors arrive in order on xmlElement "Melding" and then "Episode". The Melding message should mention tilDatoPeriode, and the Episode error should keep the kjennetegn "Episode.episodeID='E7'".